The show list on the show upload page is unreliable. If the list is refreshed while an earlier load is still reading show names, shows from both loads end up mixed together or duplicated. If reading a show name fails, the background work dies with no message and the loading indicator stays on screen for good. A failed FTP listing also leaves the indicator visible. After the status check the cursor is forced to an arrow instead of being handed back to normal behaviour. Users should see one correct list, a clear error when loading fails, and the indicator cleared.

Today the refresh clears ArbiterFileList, lists the ids over FTP, then starts a plain thread that runs readShowNames. For each id that method makes an HTTP request, reads the whole body, and posts a dispatcher call that adds the show to VM.ArbiterFileList. Nothing ties those posted adds to a particular refresh. If the user refreshes again while an old thread is still running, its shows land in the freshly cleared list. Any exception in readShowNames kills the thread with no message, and the loading display never collapses. The response and reader are never closed either. That probably uses up the connection pool over repeated refreshes.

I will keep a field, showNameReader, that holds the thread of the latest refresh. Each refresh sets it to null as it clears the list, then assigns the new thread before starting it. In readShowNames I capture Thread.CurrentThread once. The dispatcher callback adds the show only if that thread is still showNameReader. The check runs on the UI thread, and so does the reassignment, so the comparison is consistent. I considered cancellation tokens or aborting the old thread. Both are heavier, and a stale thread that runs to completion and drops its results is harmless. One edge case remains: a stale thread's failure can still show its error, but that is acceptable.

I will wrap the thread body in a try/catch. On an exception it uses BeginInvoke to collapse the loading display and show the message with InfoMessage. The WebException path from the FTP listing also collapses the display. I will close the StreamReader and the response after ReadToEnd. After the status call I will set Mouse.OverrideCursor to null instead of Cursors.Arrow, so the normal cursor comes back. Related dialogs get the same cursor fix.

Tests should cover four things. A second refresh during a slow first load must end with only the second load's shows. A failing show request must produce an error and hide the loading display. A failed FTP listing must hide the display. After the status check, the override cursor must be null.